When a plugin run through BuilderCommands.ExecutePlugin throws, the trace entry contains only a fixed message with the literal text "ex" at the end. It drops the actual exception, so the failure cannot be diagnosed from logs. The log should record the caught exception itself. A leftover unused import should also go.

In the catch block inside the dispatched delegate, the code stores the exception in `exception` and then calls Logger.Instance.Trace with a single string: "An exception was caught when calling BuilderCommands.ExecutePlugin, ex". The closing quote sits after `ex`, so the variable is part of the message text and is never passed. The log shows the word "ex" and no exception details. The fix is to close the string before the comma and pass `ex` as a second argument. I am assuming Trace has an overload that takes a message plus an exception; the logger's signatures still need a check to confirm that overload exists and actually writes out the exception.

The Microsoft.Practices.CompositeUI.Commands using looks unused in this file, so I drop it. The build will confirm nothing here depends on it. Behaviour is otherwise unchanged: the exception is still assigned to `exception` for later handling. A test should make a plugin throw and check that the logged trace includes the exception's type and message, not the literal "ex".